The results header block, like the rest of the print code, refers to print block types and set modes by several different names for the same thing. The names should be consistent everywhere, so the printing code builds against one shared vocabulary and start-position columns keep printing correctly.

Right now the results header block sets its type to PrintBlockType.HEADER. It prints "Pos" in column 5 of the header row when the round's EffectiveSetMode is SetMode.Chase. Other print blocks use other spellings for the same ideas: body, PROTOCOL, Subsequently and SIDE, Split and PARALLEL, StartOrder, and EventType.PURSUIT. The enums are probably being reduced to one set of members: Header and Content for block types, Double, Groups and Mass for set modes, and PursuitRun for events. Each caller has to move to those names.

Here I use PrintBlockType.Header, and I map the chase check to SetMode.Mass. The result-summary header maps StartOrder to Mass too, so both "Pos" and "Order" now key on one mode. I keep the existing "chase" comments because the meaning has not changed. A test should pin down that a Mass round prints "Pos" in the header's column 5 and that the block reports the Header type.